Nothing checks the Preferences dialog. When a user changes the list text colour, the default indexing depth and the database name, then reconnects and presses OK, the settings must reach the config file. The next start must read them back, and Reconnect must switch to the named database at once. If any link in that chain breaks, the app quietly starts against the wrong database or forgets the user's settings. I want a test that covers the whole round trip. The query builder test should also stay focused on how each operator converts its value by key type.

The query builder test now stacks several rows on the same key: two on "type", two on "size", two on "version". It expects them merged into one operator document per key. I want that test to be about conversion: how the value is turned into a regex, an Int32 or Int64, a double, a UTC DateTime, an array for "in", or true for "exists". So I keep one row per key, except "size", which keeps its two rows because the Int32-versus-Int64 split is the point there. A plain "=" row is then expected as the bare value, "type" equal to ".txt", and "version" becomes a single "$lte" 1.5. I drop the "zipped" row as well. How rows on one key merge is a separate behaviour and does not belong in this test. I rename the test to match what it now checks.

The main addition is a test for Pref. Its click handlers, btRecon_Click and btSave_Click, are private. I could drive them through button PerformClick, but the dialog is never shown, so I invoke the handlers by reflection with NonPublic | Instance. I keep that as a class-level BindingFlags constant so later dialog tests can reuse it. The inputs are set through the controls by name, the same way the other dialog tests find them. The text colour appears to be held as btTextColor's BackColor, numDepth is a NumericUpDown, and tbDBName holds the database name.

The test writes the real config file, the Program assembly location plus ".config". I read that file first and write it back in a finally block, so a failure cannot leave later tests running against "other" or with depth 3. The shared setup already runs tests one at a time because they share Program._bl and the settings file, so holding the file for one test is fine.

The test has to show that Reconnect really switched databases. Before opening the dialog I insert "first" into _bl.things. After reconnect the count must be 0, which it would not be if the old collection were still in use. I then insert "second" and press OK. This relies on _bl being the same business-layer object that Pref reconnects, probably because TestDb.Connect hands back the shared instance. That is worth a quick check.

Then I verify each setting. _bl.DefaultDepth must be 3 right away. A fresh minermoleBL built from the assembly location stands in for the next start: it must read depth 3 and find exactly one document, "second". That shows the database name was saved and not just applied in memory. For the colour, Program._view.LoadPrefs applied to a new ListView must give a ForeColor equal to ARGB 255,1,2,3. I compare with ToArgb, because Color equality also compares how the colour was made, not only its ARGB value.

Two things still need a look. The "other" database is left behind after the test, and it is not yet clear whether TestDb clears it between runs. It may also matter whether LoadPrefs reads the colour from the saved file or from memory. The test passes either way, but only the first case proves persistence.